There is no simple way to read a polygon's vertices as a plain array of points. Callers that want to project or draw the outline have to walk the shape's internal list themselves. The polygon should also keep serializing to XML now that the formatter classes have new names.

DPolygon keeps its vertices in `_list`, a non-generic list whose entries are cast to `IPoint`, and uses them internally when building its path. Nothing public hands those vertices out as `PointF`s. Drawing code that wants an array, for example one to pass to a projection routine or to `FillPolygon`, would have to repeat the cast-and-copy loop. I'll add a public method that returns a fresh `PointF[]` in list order, built from each point's X and Y. It stays in the shape's own coordinates with no transform applied, so the caller decides how to project it. Returning a new array rather than the live list means the caller can overwrite it in place without touching the shape. An empty polygon simply gives an empty array.

Separately, the XML formatter classes are being renamed across the drawing shapes. The `XmlFormatter` attribute on DPolygon has to point at `Xml.PolygonFormatter` instead of `Xml.DPolygonFormatter`. I still need to confirm the old name is gone and that an XML round-trip of a polygon still works.

A test should pin down:
- the count, order and coordinates of the returned points;
- the empty case;
- that changing the returned array leaves the polygon unchanged.